The texture projection primitive no longer offers its projection type through the old nested type field, and the spherical, cylindrical and cubic enum values now have different names. The update that shows or hides the X, Y and Z column headers above the position and angle fields still uses the old access, so it falls out of step with the rest of the texture projection panel. The headers should again appear for sphere, cylinder and box projections and stay hidden for every other type.

Today the XYZ label update builds `current_condition` by reading `GetTextureParameters().GetTextureProjectionPrimitive().mProjectionType.mType` three times. It compares the result with `eSpherical`, `eCylindrical` and `eCubic`, and then changes each label only when its visibility differs. The primitive is now a native structure. Its type comes from `GetProjectionType()`, and the enum members are `TPST_SPHERE`, `TPST_CYLINDER` and `TPST_BOX`. So I cast the returned value to `TextureProjectionPrimitive*`, call the accessor through `->`, and mark the class `unsafe`. The sibling updates for angle, position and length X take exactly this shape. I keep the three repeated calls rather than caching the type in a local, so this condition still reads the same as theirs and stays easy to compare. The rule itself does not change: the same three shapes show the headers.

The combo box update maps a null primitive to a "no primitive" case. This condition has no such guard, and the other visibility updates don't either. I still need to check whether this code can run when no primitive exists. The project also has to allow unsafe code, which probably already holds given the sibling classes, but I should confirm it. A test should set each of the three shapes and check that all three labels become visible. It should then set another type and check that they are hidden. It should also confirm that calling the update again with an unchanged type leaves the labels alone.